When a download target already exists but is empty, nothing checks that the download still asks the server for the whole file from byte zero. An empty leftover file could be mistaken for a partial one, so this resume edge case needs test coverage.

DownloadTask probably supports resuming: it looks at what is already on disk at the target path and asks the server for the missing range. An existing zero-length file sits on the border between "no file" and "partial file". If the offset or range header were built wrongly for that case, the download would start in the wrong place or skip data. Since only a test is involved here, I am pinning the current behaviour rather than changing production code. Whether the code takes a separate branch for empty files still needs a look.

The test uses the FileServer helper with a 1000-byte payload and creates an empty "empty.rlv" in the test directory. It starts the task with no-op DownloadFailed and DownloadFinished handlers, waits until the server has logged a range, and asserts that the first Range header is exactly "bytes=0-1000". That is the same form the existing range tests expect.